Exporting a signature or seal to XML loses most of its contents. Today the SESSignature and SESeal XML holds only the seal inside toSign. The version, time info, data hash, property info, certificate, signature algorithm and the signature value are all missing. So an XML export cannot be loaded back into an equivalent object. The XML form should carry every field, so that writing a signature out and reading it back gives the same contents.

Right now the toSign ToXML in this file creates a "toSign" element and appends only eseal.ToXML. The outer ToXML and ToXMLString create "SESSignature" or "SESeal" and append only the toSign element. The signature string is never written. Whatever loads XML back has nothing to read for timeInfo, dataHash, propertyInfo, cert, signatureAlgorithm or the signature. I add a child element for each, named after the field, with the text as InnerText. version goes before the seal element and the rest after it, so the order follows the structure's field order. Here timeInfo is a DateTime, so I format it as "yyyy-MM-dd HH:mm:ss". That drops sub-second precision, and it probably has to match whatever format the XML loader parses. I should check that. The signature element goes after toSign under the root in both the element and string forms.

The sibling ASN.1-backed classes need the same treatment so both versions emit the same element names. In that class timeInfo can be null, so it writes an empty string and decodes the octets as UTF-8 when present. A string field set to null just gives an empty element. A test should sign a file, load the produced XML with LoadByXML, and re-serialize with ToXML. It should then load that output again and assert that TimeInfo, Cert, DataHash, SignatureAlgorithm and Signature match across the two loads.